The page-deletion test currently asserts that deleting a page leaves its grandchildren in place. That locks in orphaned pages as expected behaviour, which nobody wants to guarantee. The test should check only that the page and its direct children are gone, and make no claim about deeper descendants. The small standalone leaf-delete test should also join the other delete-outcome test so related delete cases sit together.

The cascade test builds a root with two children, `child` and `sibling`, and a `grandChild` under `child`. After the deletion it checks that root, child and sibling all return null from `PageManager.GetPageById`. It then asserts that `grandChild` is still non-null, and a comment says only direct children go with the page. That last check does not describe a useful contract. It ties the suite to a one-level cascade that leaves orphans behind, so any later fix that deletes the whole subtree would fail this test. I'll drop the grandchild page and its assertion and leave the remaining checks as they are. I won't add a check that the grandchild is removed, because that depends on what `PageManager.Delete` really does today and needs a look first. Whether a deep cascade is wanted is a separate question from not pinning the orphan.

Separately, `DeletingALeafPage_Succeeds` is a three-line test that sits next to `FailedDeletes_ReportZero_AndARemovedRoleGrantsNoModules`. I'll move its checks to the top of that test: create a root-level page, expect `Delete` to return true, and expect the lookup to return null. I'll rename the test so the name still covers everything it checks. The existing checks on unknown module and role ids and on the removed role stay the same. No production code changes.